The lazy reload of the payment matrix singleton is not thread-safe. Several threads reading Instance at once can each run a full reload. A version change signalled while a reload is in progress can also be lost, leaving a stale matrix in place. Reads should trigger one reload per pending change, and no signal should be dropped.

Right now the Instance getter in Nested checks isRefreshNeeded, calls m_instance.Load(), and clears the flag only after Load returns. Nothing synchronizes the check with the reset. Concurrent readers can all see the flag set and reload at the same time. Worse, a change signalled while Load is running sets the flag again, and the reset that follows wipes it out, so that change never gets reloaded. The one good property is that a Load that throws leaves the reload pending.

I'll put the check and reset under a private static lock object. Inside it I clear the flag before calling Load, so a signal that arrives mid-reload survives for the next read. To keep the retry-on-failure behaviour, I'll catch, set the flag back to true, and rethrow. Every read now takes the lock, which costs some contention. That is simpler than double-checked locking, and correctness matters more here. Whoever signals the change probably writes isRefreshNeeded without this lock, and that still needs a look. Tests should cover three cases: concurrent readers cause a single Load, a signal raised during Load causes a second reload, and a throwing Load retries on the next read.